The waiting-room view model's loading code has confusing names. The flag that decides whether the "Carregant" loading dialog appears is called `showLoaded`, which reads as if something has already loaded. The subscription response local is PascalCase like a type or property. The reference-match flag misspells "Subscription". The same naming problems recur in sibling view models. I want these names to say what they mean and follow normal local-variable casing, so the loading and fallback logic is easier to read and review. Behaviour must stay exactly the same.

Today `ExecuteLoadPatientsCommand` takes a bool named `showLoaded`. When it is true, the method shows the loading dialog with "Carregant" before fetching and hides it on the null-response path, the invalid-response path, the success path and in the `finally` block. `LoadPatientsCommand` passes that bool straight through, `LoadTimelineCommand` passes its own bool to `ExecuteLoadTimelineCommand`, and both lambdas use the same `showLoaded` name. The flag controls whether a loader is shown, so `showLoaded` is simply the wrong word, and every guard around `Dialog.ShowLoading` and `Dialog.HideLoading` reads oddly because of it.

Two other locals in the same method make things worse. `WaitingRoomSubscriptionsResponse` is cased like a type or property, so at a glance it looks like member access rather than the result of `GetSubscriptions()`. `hasSuscriptionWithReferenceId` is misspelled. That flag drives the fallback where, if the selected reference is not among the "URG" subscriptions and the user is not logged in with the app unlocked, `SelectedReferenceId` becomes the first subscription's reference. Searching for "Subscription" misses it, and that is exactly the logic a reader most needs to find.

I'm treating this as a pure rename. The parameter becomes `showLoader` in both command lambdas and in the method signature. The response local becomes `subscriptionsResponse`, and the flag becomes `hasSubscriptionWithReferenceId`. One could also fold the repeated `if (showLoader) Dialog.HideLoading()` checks together, since the `finally` block already does that. But that changes control flow, and it would mix a behavioural question into what should be a reviewable, no-risk cleanup. So I'm leaving the structure, the "URG" filter, the error message text and the comments about null and invalid responses untouched.

A few things need checking. The lambda parameter name of a `Command<bool>` is local to the lambda, so callers that pass the bool through a command parameter are unaffected. The new local `subscriptionsResponse` must not shadow a field or property of the same name in this class; I'll confirm that before settling on it. Every occurrence of the old names in the method has to move together, including the `finally` block and the `Valid` check, or the build breaks.

The same pattern exists elsewhere, and I want the sweep to be consistent. The sibling waiting-room view model that filters on "QUI" has the same `showLoaded` parameter and the same misspelled flag, so it gets identical renames. Its `waitingRoomSubscriptionsResponse` local is already camelCase, so it stays. In the appointments view models, `confirmQmaticAppointments` only fetches via `GetQmaticAppointments`, and its own doc comment admits the name misleads. Renaming it to `getQmaticAppointments` and its result to `appointmentsResponse` fits the same goal, as do cleaning up `_response` and `AppointmentKeys` in the archived-appointments loader. Any other callers of the renamed public method still need a look.

Since nothing should behave differently, tests should pin the current behaviour rather than the names. With `showLoader` false, no loading dialog is shown or hidden. With it true, the dialog is shown once and hidden on every exit path. A null response returns false without an alert. An invalid response shows the error message. Only "URG" subscriptions end up in `Subscriptions`. The first-subscription fallback happens only when the current reference is missing and the user is not logged in with the app unlocked.